The player damage component works, but it is hard to read and maintain. The local names say nothing: `flag`, `num`, `num2`, `component`, `component2`, `b`, `a`. Some locals are called `gameObject` and hide the inherited property of the same name. The death flag is called `weKilled`, which sounds like the opposite of what it tracks. The Photon property updates build each hashtable through a pointless second variable. I want the class cleaned up so that names describe intent and the death logic is easy to follow, with no change to gameplay, networking or scoring.

Right now `DoDamageSinglePlayer` and `DoDamage` both check a private bool `weKilled` to ignore further hits. When HP reaches zero they set it, spawn a ragdoll from the "Ragdolls" pool, and drive a `RagdollController`. The spawned object is stored in a local named `gameObject`, which shadows the MonoBehaviour property in the same method that also uses `base.gameObject`. The controller is `component` and the network controller is `component2`. The kill, team-score and death counters use `num` through `num4`, and each one builds an `ExitGames.Client.Photon.Hashtable` and then copies it into a `customPropertiesN` variable before calling `SetCustomProperties`. Elsewhere the code uses `b` for the explosion direction, `a` for the HP fraction in `ChangeHP`, and `flag` for the same-team check. Each name makes the reader reconstruct the meaning.

I'm doing this as a pure rename-and-tidy pass rather than pulling the duplicated ragdoll-spawn block into a helper. That block appears in `DoDamageSinglePlayer`, `DoDamage` and `DoSwapTeams`. A helper is tempting, but the three callers differ in what they do afterwards: explosion handling, `clearCamera`, and `RespawnAfter` with different arguments. Extracting it would change structure, and I want this pass to stay trivially reviewable as behaviour-neutral. The new names are `ragdollObject`, `ragdollController`, `networkController`, `kills`, `deaths`, `team1Score`, `team2Score`, `playerProperties`, `roomProperties`, `sameTeam`, `direction`, `rigidbodies`, `colliders` and `hpFraction`. I'll rename `weKilled` to `isDead`, which matches the existing public `IsDead()` accessor. C# is case-sensitive, so the field and method names don't clash. The `HitBoxes` constructor parameters become `box` and `damage`, and `this.` keeps the assignments pointing at the fields.

I need to check scoping, because I'm reusing names. `roomProperties` is declared in two sibling `if` blocks. `playerProperties` is declared in the `!isMine` branch and in its `else`. `gameEventArgs` is declared in both the death branch and the hit branch. Each of these pairs sits in sibling scopes, never nested, so the compiler should accept them. Once the old `gameEventArgs2` is renamed to `gameEventArgs`, the hit branch of `DoDamage` sits alongside the death branch's own `gameEventArgs`. That one is declared after the inner if/else, still inside the same death block, so it is also a sibling and not an enclosing scope.

The one edit that isn't purely a name or a dropped intermediate hashtable variable is in `OnGUI`. There I'm dropping the `(float)` casts on `Screen.width` and `Screen.height` before dividing by `originalWidth` and `originalHeight`. That only stays equivalent if those fields are floats, because int divided by float promotes to float. If either field is an int, this turns into integer division and breaks the GUI scale. I need to confirm their declared type before relying on it.

Beyond this class, `weKilled` was private and carries no serialization attribute, so no other code or serialized data should reference it. A quick search of the project is still worthwhile. Nothing else needs to change, since every renamed identifier is local or private.

Tests should pin down that the behaviour is identical. After lethal damage, a second hit is ignored and `IsDead()` returns true. The attacker's "Kills" property and the matching "Team1Score" or "Team2Score" each go up by exactly one. The victim's "Deaths" goes up by one. In single player, a same-team kill under TEAM_DEATHMATCH doesn't credit a kill. `ChangeHP` keeps the HP fraction and never drops below 1. An "Explosion" hitbox still pushes the ragdoll rigidbodies away with an upward bias. The GUI scale values should also match what the casted expressions produced.